The "drag" console command only looks up the object's begin-drag handler later, when the queued action runs. An object that lacks a handler still gets an empty action queued, and an object that changes or goes away in the meantime may make that action fail. The handler should be resolved when the command is issued, and nothing should be queued if there is none.

Right now the "drag" case calls Find(rest). If it gets a GameObject back, it enqueues a lambda that loops over Handlers(dragged). That is a small iterator that calls GetComponent<IBeginDragHandler> and yields at most one result. Because the iterator is lazy, the component lookup happens inside the queued action and not when the command is parsed. So a missing handler still costs a queued no-op, and the lookup runs against whatever state the object is in when the engine gets to it.

I'll do the GetComponent call directly in the case, using a null-conditional on dragged. I'll enqueue only when a handler exists, and the lambda will capture the handler itself. Since at most one handler is ever yielded, the enumerable wrapper adds nothing, so I'll delete Handlers. I still need to check that nothing else calls it, and whether the collections using directive is still needed. One caveat is that ?. skips Unity's destroyed-object check, but Find probably returns a true null for misses. A test should check that dragging an object with no IBeginDragHandler queues nothing, and that one with a handler gets exactly one OnBeginDrag call.